The news feed handler says it keeps the last feed the player saw and that invalidating it makes the next look fetch again. Nothing ever stores a feed there, so the comment and the version shown in the invalidation log are misleading. The handler should describe only what actually happens.

Today NewsFeedHandler has a private cachedNewsFeed of type NewsFeedTO. Invalidate logs its version when the field is non-null and then clears it. The summary says the next look asks the server again with version 0. As far as I can tell, nothing in the game fills that field. GetNewsFeedCommand only asks whether a newer feed exists, so the field is always null, the version branch in the log never runs, and the comment describes behaviour the game does not have.

I could build real caching to match the comment instead. But nothing consumes a cached feed, so that would add state with no reader. I'll remove the field and the conditional log text, and keep Invalidate with a plain log line. Callers, probably at the return to login, stay unchanged. The comment should say plainly that nothing keeps a feed yet. With NewsFeedTO gone, the proto using is unused and can go too. A test should pin that Invalidate can be called repeatedly without a cached feed and logs "Invalidating news feed" on the NewsFeed channel each time.